The boss's shooting point is a fixed child of the boss body, offset 1.5 units along its local x axis. So its aimed shots always leave in the same direction, whatever the player's position. Turret enemies already turn a head toward the player and shoot from it. The boss should do the same: a visible head that tracks the player, with its aimed shots fired toward the player from that head, 1.5 units out.

Today the turret enemy builds its aiming rig inline. It makes a "Head" child that uses the "turret head" look and carries PlayerTrackingTurret. Under it sits a "Shooting Point" 0.8 up and rotated 90 degrees about z. Since the head's up points at the player, that rotation makes the point's right face the player, which is probably what Turret uses as its firing direction. The boss instead gets a bare "Shooting Point" at (1.5, 0) on the boss itself, so nothing rotates it and BossShooting fires along a fixed axis.

Rather than copy the inline code into the boss builder, I'll pull it into a helper that takes the owner, the look name and the reach, and returns the shooting point's transform. The turret calls it with "turret head" and 0.8, and the boss with "boss head" and 1.5. This keeps the boss's 1.5 distance, but along the head's up instead of the body's x. The rotation comment moves to the helper.

A "boss head" look has to exist wherever Look resolves names. I should also check that PlayerTrackingTurret behaves on a parent that moves via MoveTowardsPlayer. I'm not sure all of BossShooting's patterns expect a rotating point, so that needs a look. A test should wait through some boss time, then assert the shooting point's right lies close to the direction from the point to the player, with a tolerance such as a distance under 0.3.